Several names in the main editor form say little or mislead. The methods that refresh the hero and enemy names write into list boxes, yet their names call them combos. The helper that trims a variable name before storing it has an unclear name. Local names such as `IIC`, `index4` and `tempInt` hide what they hold: the item's number suffix, the selected enemy, and the shop's item count. Anyone reading or extending the item, shop and variable code has to work out these meanings again. The names should state what they refer to, and behaviour must stay exactly the same.

The form keeps names that no longer match what the code does. `writeHeroesInCombo` loops over `heroesList` and sets `heroList.Items[i]` to each hero's name. `writeEnemiesInCombo` does the same from `enemiesList` into `enemyListBox`. Both targets are list boxes, so "Combo" in the names is wrong. I am renaming them `writeHeroesInList` and `writeEnemiesInList`. Their only callers here are the hero and enemy apply handlers, and both call sites change with them.

When a variable is added, `RemoveLete` is called four times. It is defined on the media file helper and returns `Convert.ToString(entry).Trim()`, and its doc comment already says it removes the blanks and line breaks around the entry. `TrimEntry` states that directly. Because the method is public, I will search the whole project for any other caller before renaming it. Here, every use that feeds `varList.allVars`, `VarManagement.VarBox`, `varListNPC` and `doWhile.varChoose` has to switch to the new name. Keeping a forwarding alias under the old name would only keep the unclear name alive, so a clean rename is better.

In the item writer, `IIC` holds `item_ListBox.Items.Count`, read after the new name has been added. It is the numeric suffix attached to `ITEMMP`, `ITEMHP`, `ITEM_MALUS`, `ITEM_BASE` and the item name setting. `itemNumber` says that. The comments that explain the suffix mention `IIC` by name: one says the first item gets 1 and not 0, and another says the stored `ITEM_AMOUNT` matches it. Those comments need the new name too, or they will point at something that no longer exists. I will also rewrap them so they stay readable.

Two smaller ones follow. In `ApplyStdModel_Click`, `index4` is just the selected index of `enemyListBox`. The neighbouring handlers already use `index` for the same idea, so I am using that. In the shop apply handler, `tempInt` is `shopList[index].getLength()` and bounds the loop that builds `itemarg`. `itemCount` describes it better. The same cleanup is under way in the NPC code generator, which gets `removeLine`, `comparison`, `eventIndex` and `npcScript`, and in the load dialog, which gets `openProjectDialog`. Those are separate edits and do not touch this form's logic.

None of this should change behaviour. Every expression stays as it is. Only the identifiers change: the `Count` read, the string concatenation order, the `Trim()`, and the loop bounds are all untouched. The real risk is a missed reference. That could be a leftover call to the old method names or to `RemoveLete` elsewhere in the project, or a stale mention in a comment. A build will catch the first, and a search for the old names will catch the comments. Because C# is case-sensitive, I also have to make sure no field or other member already uses `itemNumber`, `itemCount` or `index` in a way the new local would shadow.

For tests, I want the outputs held constant. Adding an item when three names are already listed should still write the suffix the comment describes, such as `ITEMMP4`, with `ITEM_AMOUNT` equal to the list box count. Adding a variable with surrounding spaces or line breaks should still store and display the trimmed name in all four lists. Applying hero or enemy changes should still refresh the names in their list boxes. Applying a shop should still produce the same `" ; "`-joined `itemarg`.